The asset-loading example for mods no longer matches the current uMod scripting API. It derives from a plain Unity behaviour and checks assets with an outdated call. It should use the mod-aware base class and the current existence check, so users copying it get code that compiles and works.

Ex16_LoadAnyModAssets derives from MonoBehaviour and, in Start, calls ModAssets.HasAsset(assetName) before loading the asset and casting it to GameObject. In the current scripting API, mod scripts are meant to derive from ModScriptBehaviour, which probably supplies ModAssets as a per-mod accessor. Its existence check is called Exists rather than HasAsset. As it stands, the example either fails to compile or shows a pattern users should not follow.

I am changing the base class to ModScriptBehaviour and replacing HasAsset with Exists. The Load call, the cast and the rest of Start stay as they are. Other examples probably need the same base class and method changes, so I will check each of them. A rough check is enough here: the example should compile against the current API. When a mod contains a prefab named assetName, the prefab should still load and be cast to GameObject. When the name is missing, the code should skip loading without throwing.